When a personnel record has an empty barcode, not a null one, the personnel barcode print produces a label encoding an empty string. It should fall back to the PersonnelId, as it already does when the barcode is null, so every printed label is scannable.

Today ButtonBarcode_Click passes currentPersonnel.Barcode ?? currentPersonnel.PersonnelId.ToString() to Editions.PrintPersonnelBarcode. The null-coalescing operator only catches null. A Barcode stored as an empty string, for example after a user clears the field, probably goes through unchanged, and the printed document encodes nothing useful. The fix is to treat an empty barcode the same as a missing one: use string.IsNullOrEmpty and fall back to PersonnelId.ToString().

The site screen has the same ?? pattern in its barcode and QR code buttons, so I'm changing those to match. Otherwise an empty value would behave differently depending on the screen. A whitespace-only barcode still passes through as is; I'm only widening the check from null to empty. A test should check three cases: a null Barcode and an empty Barcode both give the id string, and a non-empty Barcode is passed through unchanged.